The App routine that builds the lexicon from the LEXICON file names its Hashtable "vocalbulary". That misspelling makes the code harder to read and to search. The variable should be spelled "vocabulary", with no change in what the program does.

The routine opens LEXICON and reads it line by line. For each line that it does not skip, it splits off a key and a value, adds the pair to a Hashtable only when that key is not already present, and then serializes the table to lex.dat with a BinaryFormatter. The table is named "vocalbulary" in every place it is used: its declaration, the null lookup, the Add call and the Serialize call. The problem is purely the name, so the fix is to rename the local variable everywhere to "vocabulary".

The variable is local to the method, so the rename cannot reach other code. BinaryFormatter writes the Hashtable's contents, not the local variable's name, so the bytes in lex.dat should come out the same. It is worth checking that no comments or strings elsewhere quote the old spelling. No new test is needed beyond confirming that the code compiles and that a run on the same LEXICON still produces the same lex.dat.